The UI handlers name the identifier that tracks a request `guid`. That describes how the value is made, not what it is for. Readers have to trace it into `AddJobDetails` and `RequestDetails.RequestId` to see its role. The name should say it is the request's id, and it should read the same way in every handler.

Right now the CDM verification code handler creates `Guid.NewGuid().ToString()` and stores it in a local called `guid`. It uses that local twice: once to record the job with `HandlerUtilities.AddJobDetails` under `EApiMessageId.CDMVerificationCodeRequest`, and once as `RequestId` on the `RequestDetails` it sends with `ScanSource = EScanSource.Device`. Since the value ends up as `RequestId`, the local should be called `requestId`. I also want it to match the folder-tree handler, which I'm renaming the same way.

This is only a rename of a local variable. Generation, the job registration, and the request object all stay exactly as they are. I considered leaving the field initializer as `RequestId = guid` and adding a comment instead, but renaming is cleaner and involves nothing outside this method. I should still check other handlers in this namespace for the same `guid` pattern. No new test is needed beyond confirming that existing tests still pass and that the job is registered under the same id that goes out as `RequestId`.